When a wolf that does not lead its pack dies, it stays in the pack's list of wolves. Wolf and enemy loot also rolls wrongly: a drop's Chance is off by one, and MaxCount can never drop. Dead wolves should leave their pack, and drops should honour Chance and the full count range.

In the wolf's death handling, only the branch that calls ThisPack.DeadLeader() touches the pack. Any other wolf keeps its entry in ThisPack.Wolfs after Dead is set and WolfAI is disabled, so pack logic probably keeps counting or commanding a corpse. I'll remove the wolf from Wolfs when it has a pack and the leader path doesn't apply, guarding against a null ThisPack. Whether DeadLeader itself cleans up the leader's entry still needs a look.

For drops, Random.Range(0, 100) returns 0–99. Testing it with <= Chance means a Chance of 0 still drops now and then, so I'll use a strict < test. Then 0 never drops and 100 always does. The integer Range excludes its upper bound, so MaxCount is never rolled. I'll pass MaxCount + 1 to make the range inclusive, and make the same two fixes in Enemy's drop roll. The test helper Drops currently sets MaxCount = count + 1 to work around this and should become MaxCount = count. Tests should pin down that Chance 0 never drops, Chance 100 always drops, Min == Max yields exactly that count, and a dead non-leader is gone from Wolfs.